The rounding helpers in the MHA view model, RoundLevel and RoundFrequency, use meaningless local names like num, num1…num5. That makes the snapping logic (levels to steps of 5, frequencies to the nearest supported audiometric frequency on a log scale) hard to read and review. Please give the locals descriptive names so the intent is clear, with no change in behaviour.

RoundLevel rounds the input with Calc.Round, casts it to int, and snaps it to a multiple of 5: if the remainder mod 5 is below 2.5 it subtracts the remainder, otherwise it moves up to the next multiple. RoundFrequency rounds to int, clamps the result to 125–8000, takes its natural log, and walks m_frequencies to keep the entry with the smallest absolute log distance. Ties go to the earlier entry because the comparison is strict less-than. None of that is wrong here. The problem is that num, num1…num5 hide what each value means, so a reader has to rebuild the algorithm to see that num3 is the best distance so far and num2 is the chosen frequency.

I'll rename the locals: level in RoundLevel, and requestedFrequency, closestFrequency, smallestDistance, logRequested and distance in RoundFrequency. I won't restructure anything. Expressions, comparison operators, clamp bounds and the strict less-than stay as they are, so edge cases keep their current results: negative levels, remainders against 2.5, and the 0 returned if m_frequencies is empty. Signatures don't change, so callers need nothing. Existing tests of these helpers, if there are any, should still pass. A quick check of a few inputs, such as boundary remainders for levels and values beyond the clamps or between two listed frequencies, would confirm it.